The shared test-data helper class provides a public Suite builder and a GraphOf accessor, but only a couple of test classes need them. Their uses should live with those tests, and the shared helper should keep only the general stream, graph and axis builders.

The shared test-data class builds a whole AnalysisSuite through Suite. That means a sealed stream, a graph, a VectorAnalysisSetup with a list setup and a GraphPreferenceSetup, and a ScalarAnalysisSetup. GraphOf casts the suite's vector graph back to GraphAnalysisSetup. The auto-analysis tests want exactly that full suite. The setup tests, though, only need a suite around a graph they already hold, and they never use a graph preference. So one shared builder forces a graph preference and a real stream onto tests that don't need them.

I am moving Suite and GraphOf into AutoAnalysisTests as private helpers, unchanged. The setup tests get their own small suite builder over a given graph. After that nothing needs the helpers in the shared class, and I delete them. I still need to check that no other test class still calls Suite or GraphOf through the static import. Every caller should still compile, and the existing tests should keep passing without any change in behaviour.